The session set up at login only knows which product edition a company runs. It has no record of which modules are switched on for that company in the master SIRKET table, such as current accounts, CRM, warehouse, invoicing, services, waybills, purchase requests, shipping, order notifications and products. The application needs those switches at hand for the whole session so that screens and features can depend on them. Login should also fail with a clear error when the company row is missing, instead of carrying on quietly with a default edition.

Today OturumAc reads the user row and copies its columns into Islemler.KulInfo with an inline reflection loop. That loop walks the properties of KullaniciBilgi, skips columns that are missing or DBNull, and converts each value with Convert.ChangeType. It then queries SIRKET for the single column UYGULAMA. It sets Islemler.Uygulama only if a row comes back, so an unknown company code passes silently. None of the module columns are read, so the session has nowhere to hold them.

I want a SirketConfig type with integer properties named after the module columns (MdlCari through MdlUrun), and an Islemler.Config that holds one such row. The simplest way to fill it is to select * from SIRKET and map the row onto the object by property name. That is the same thing the user loop already does, and a selection form does it again for its generic result rows. Rather than write the reflection loop a third time, I'll move it into a shared Obredex.Data.DataFill.Nesne(hedef, satir). It uses the runtime type of hedef, so it works for KullaniciBilgi, SirketConfig and the generic T in the form. Both existing loops then become single calls, and that form no longer needs its System.Reflection import. The form's loop asked for Public Or Instance binding flags. The shared helper calls plain GetProperties, which returns public instance and public static properties. That should not matter for plain row classes, but it is a small difference worth keeping in mind.

Config is a list with one element. It could have been a single object, but a list probably lets it bind or be queried the same way the other Dt collections are. When the company row is missing, I'll throw an ApplicationException that names SirketName, matching the style of the user-not-found check. A missing module column or a NULL just leaves that switch at 0, meaning off, because the helper skips it. A column whose value does not convert to Integer would make Convert.ChangeType throw, so the SIRKET column types still need a look.

Tests should cover four cases. A SIRKET row with mixed 0 and 1 flags should come out in Islemler.Config(0). A NULL flag should become 0. A missing company should raise the new exception. The user and form mappings should behave as they did before, including skipping DBNull values.